With ATOI_LIVE_VIDEO_SCRIPT=1, the demo should play the videos on its pages by itself during a live stream. It should wait until the stream can actually take video, then open each page that has a video in page order and let it run to the end. It should log a summary for each page. If the stream never becomes ready, it should log an NG line and play nothing. Today this scripted run does not reliably happen, and it is keyed to a general "live" flag rather than to whether video is really being accepted.

When ATOI_LIVE_VIDEO_SCRIPT is "1", the streaming routine awaits LiveVideoScriptAsync. It passes a readiness predicate of StreamParts.StreamLive || start.IsCompleted. I need that routine to exist here and do the whole job. It should wait for readiness, refuse to run if video cannot be delivered, then walk the video pages. The predicate also has to change. StreamParts.StreamLive probably only says the stream is up in general. What matters is whether the stream instance the frames go into, _stream, reports AcceptsVideo. So I switch the predicate to _stream?.AcceptsVideo == true and keep start.IsCompleted as a way out.

Because start.IsCompleted can end the wait even when nothing was accepted, I check AcceptsVideo again after the loop. If it is false, I log an NG line with the LVD prefix and return. The wait itself is capped at 60 seconds and polls every 100 ms, so a stream that never comes up cannot hang the script. For the pages, I snapshot _liveVideos.Keys in ascending order with ToList, which keeps a change to the dictionary during playback from breaking the enumeration. I open each page through LiveVideoOnPage with the "自動" reason. Then I poll every 200 ms while _lvPlayer exists and has not Ended, capped at 300 seconds per video. A null player, meaning the view was folded, ends the wait at once. The log then says "畳まれた" instead of calling Summary().

A test should pin down three things. With the flag off, nothing new happens. When the stream never accepts video, there is an NG line and no page is opened. With video accepted, pages open in ascending order with one summary line each, and a video that never ends is cut off at the per-video cap.